The custom marshaler classes in the Autodesk.Max wrappers spell the object type as `Object` in their ICustomMarshaler method signatures, while the rest of the code uses C# keyword aliases. We want every marshaler written with the lowercase `object` keyword, so the generated wrappers read consistently and stop triggering style warnings.

The SSCreateLineMouseProc marshaler declares MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData with the `Object` type name. `Object` resolves to System.Object, which is the same type the `object` keyword names. So this is only a spelling difference. It does not change the ICustomMarshaler contract, the null-to-IntPtr.Zero mapping, or the non-owning wrapper that is built for each non-zero pointer. The type name shows up in many marshalers with this same shape: SSBooleanMouseProc, SSChamferCMode, the FaceSelectionValue ones, EP_PasteTangentMouseProc and others. Fixing one file alone would leave the code inconsistent, so the fix is the same keyword swap in every one of them.

I am keeping the method bodies, the `unsafe` and `virtual` modifiers, and the indentation exactly as they are, so the edit stays easy to review. No behaviour changes, so a test cannot see a difference. The check is simply that the wrappers still compile and still satisfy ICustomMarshaler. A search for the remaining `(Object` parameters and `Object` return types is probably enough to confirm the sweep is complete.